In the journal entry screen, after viewing an imported entry or one from a closed year, starting a new entry leaves the entry number and date fields locked, so they cannot be typed in. A new entry should have them editable again, unless the whole screen is blocked.

The routine that clears the journal screen for a new entry empties Selsaro_TextBox_NumeroAsiento and sets the date picker to P_Base_FechaTrabajo. It also resets the punteo button tag and re-enables the "Normal" entry-type radio button. It never touches the read-only state of the number box or the date picker. Loading an imported or closed-year entry probably sets both to read-only somewhere else. That lock then carries over into the blank entry, and the user can't enter a number or change the date.

I'll set Selsaro_TextBox_ReadOnly on the number box and Selsaro_FechaSeleccion_ReadOnly on the date picker right where they're reset. I assign both from g_bol_Bloqueado_Completo instead of forcing false, so a screen that is blocked as a whole stays read-only. Whatever else is locked per entry may need the same treatment and still needs a look. A test should open an imported or closed-year entry, then start a new one, and check that both fields are editable. It should also check that with the full block on, both fields stay read-only after a new entry is started.